The placeholder-expansion helper in the auto-updater's application package code is hard to read and review. Its locals are called num, num1, str, str1 and str2, so it takes careful tracing to see which value is the opening brace position, which is the closing one, which is the text between the braces and which is the replacement. I want the method renamed throughout so that each variable says what it holds. Its behaviour, signature and results must stay exactly as they are today. Only its readability should change, so that later fixes to this logic are easier to make and check.

ExpandPlaceholders finds the first '{' in value and then the first '}' after it. If either is missing it returns value unchanged. It takes the text between them and works out a replacement in one of four ways. If that text is itself wrapped in braces, the replacement comes from __environment_variables. If it parses as an Environment.SpecialFolder, ignoring case, it becomes that folder's path. If it is a key in the parameters dictionary, it comes from there. Otherwise it becomes the text with its first and last characters trimmed. When the replacement differs from the placeholder, it rebuilds the string from the prefix, the replacement and the suffix, and in every case it then calls itself again on the result.

None of that is wrong for this task. The trouble is that the names carry no meaning. num and num1 are the open and close positions, str is the extracted placeholder, str1 the replacement, and str2 the inner variable name. I'll rename them openIndex, closeIndex, placeholder, replacement and variableName. Those names match each one's role in the Substring arithmetic, which is where misreading is most likely. Adding comments or splitting the method into helpers would also help. But a plain rename keeps the control flow exactly the same and keeps the review trivial, and nothing here calls for a bigger restructure.

I'm keeping every expression's shape intact: the same offsets (openIndex + 1, closeIndex - openIndex - 1, closeIndex + 1), the same openIndex > 0 guard before appending the prefix, the same recursive call with parameters passed through. The signature and the internal visibility are unchanged, so callers need no changes. While reading it I see branches whose behaviour looks doubtful. One is the nested-brace check, given how closeIndex is chosen. Another is what happens when no branch changes the value before the method recurses. These need their own look and their own fix. I won't change them quietly inside a rename.

Tests should pin down current behaviour so the rename is provably neutral. A string with no '{' comes back unchanged. A string with '{' but no later '}' comes back unchanged. A special-folder name is expanded case-insensitively. A parameters key is substituted. Text before and after the placeholder is kept. A string with several placeholders is expanded through the recursion.